In Validate, the local that holds which password matched is called just "r". Readers have to trace the if/else chain to learn that it is the realm index that gets stored for the new session key. It should get a descriptive name so the code is easier to follow, with no change in behavior.

Validate hashes the supplied password with ConvertToMD5 and compares it against Password, ControlPassword and ViewPassword. It sets r to 0, 1 or 2 for the first match, or returns null if nothing matches. Later, after a random key is generated and timestamped in keys, r is written into realm[key]. The name r says nothing about its role. I'm renaming it to matchedRealm because that mirrors the realm dictionary it feeds and describes what the value is: the access level from the password that matched.

This is a pure rename. The comparison order, the values 0, 1 and 2, the early null return and the key generation all stay as they are. Only the declaration, the three assignments and the realm[key] store touch the variable, so nothing outside Validate has to change. Existing tests that check the realm recorded for each password type should pass unchanged. No new test is needed.